In isEntityVisible, the local variable hy has a name that says nothing about its job, and the comment next to it repeats the name. Give it a name that describes what it does. Visibility checks must behave exactly as they do today.

isEntityVisible checks two lines of sight. Both start at the source's x and at source.y plus half of cbox_y1. One ends at target.y plus cbox_y1 divided by hy, and the other at target.y plus cbox_y2 divided by hy. hy is fixed at 1.0f, so the two checks hit the target's box edges exactly. The name hy is unclear. It could be read as a height or a y offset, when it is really the number both box offsets are divided by. I'll rename it to divisor, which says what it does, and update the comment so it matches.

I considered removing the variable and dividing by nothing. I'm keeping it instead, because it is the one place to change if someone later wants to test points inside the box rather than at its edges. This is a pure rename with the value still 1.0f, so it changes no behaviour. A test only needs to show that visibility results for the same source and target pairs come out the same as before.